When exporting a patient anonymously and the export fails, for example because the chosen folder does not exist, the patient's personal details stay blanked in the live record. Those details should always come back, whether or not the export succeeds, so a failed export does not silently wipe names and addresses.

Today the export workflow blanks the personal data on the live CurrentPatient, since ExportPatient reads that object, and keeps a copy in saveAg. It then calls ExportPatient and afterwards writes first name, last name, addresses, city, email, phones and postal code back when savePath contains "anonymous". If ExportPatient throws, the write-back never runs, and the patient in memory is left with blank details. The fix is to put the export in a try with the restore in a finally. I am not catching the exception, because the caller should still see that the export failed; I only need the restore to happen on every path. Restoring from the clone instead of blanking the clone isn't an option, because the export reads the live patient.

In the test, after the successful anonymous export, I set the dialog extension to "/missing.anonymous_pptest" so the target folder is missing. I assert that the command throws and that FirstName, LastName and City are back to "Ana", "Fernandez" and "Aarhus".